The ImportData form will not compile: the line that splits a grid cell's value from its "(!)" alert text calls Mid with argument names it does not have. The project needs to build again, and cells must still show the value with the alert text as their tooltip.

When a cell holds something like "12 (!) text", the code finds the position just past "(!)" and takes everything from there as the tooltip. It then calls Mid with startindex:=1 and length:=alertsubstringStartPos - 4 to get the part before the marker, trimmed, as the cell value. Mid's parameters are named Start and Length, so the compiler rejects startindex. Names in VB are not case-sensitive, so Length would match, but startindex never can. That error probably blocks the build the new UI tests depend on. The simplest fix is to keep the named style and correct the names to Start and Length, so the arithmetic and the meaning of the call stay as they are.

I am not changing the offsets. The position comes from InStr on the uppercased text, while Mid works on the text as typed. Uppercasing keeps the length the same here, so the positions still match. If a cell has no "(!)", the length would come out negative. The enclosing check probably keeps that case from reaching this line, but it needs a look. A test should feed in a cell like "12 (!) note" and check that the value becomes "12" and the tooltip holds whatever follows "(!)".